This custom link-style button control has two problems. First, it leaks GDI resources. Every repaint creates fonts and brushes that are never released, and hovering over the control makes it worse. A form that stays open and repaints often can slowly run out of GDI handles. Second, clicking the control does nothing to the dialog it sits on, even when a dialog result has been set on the control. Standard buttons close a modal dialog with their result, and this control should do the same. Painting must look exactly as it does now.

In the paint routine, the string format from GetStringFormat is held in a plain local. Each of the four DrawString calls builds its objects inline. One is a new SolidBrush for ForeColor. Another is the font returned by GetDpiFont. In the hover case there is also an underlined Font made from this.Font. None of these are disposed, so every paint pass leaves GDI objects for the finalizer. Text painting runs on every hover change and invalidation, so the leak grows with normal use.

My fix is to put each of these objects in a using block. The string format wraps the whole text-drawing section, because all four branches share it. Inside each branch, the brush and the DPI font get their own usings. In the hover branches, the underlined font gets one too. I considered a cached brush and cached fonts as fields, but that means tracking changes to ForeColor, Font and DPI, and disposing the cache in Dispose. Creating and freeing the objects per paint is simpler and keeps today's behaviour. The NoWrap and EllipsisCharacter settings stay as they are. The drawing rectangles, one offset by ix and one at the origin, also stay.

One edge case needs checking. I am assuming GetDpiFont always returns a new Font. If it ever returns its argument, then disposing _dpiFont in the non-hover branch would dispose this.Font. That would break the control, so I need to look at GetDpiFont before relying on this. In the hover branch the argument is my own temporary font, so a double dispose there does no harm. The same question applies to GetStringFormat: it must not hand back a shared or static StringFormat, because I am about to dispose and change it.

For the dialog result, the click handler calls base.OnClick when the control is Enabled, and nothing more. The control has an m_dialogResult field, but a click never passes it to the form. Before raising the click, I will look up the parent with FindForm(). If a form exists and m_dialogResult is not DialogResult.None, I set form.DialogResult. On a modal form, setting that property closes the dialog, which matches a standard Button. Doing this before base.OnClick means handlers still run, and a handler can change the result if it needs to. A control on no form, or with a result of None, behaves as before.

Tests should cover four things. Clicking the control with DialogResult.OK on a modal form closes the form and returns OK. With None, the form stays open. When the control is disabled, nothing happens. Finally, painting many times in both hover and normal states should leave the process's GDI handle count flat.